Resending an invoice that failed to cancel (status 6) currently puts it back at status 3, the "error stamping" state. Instead of being cancelled again, it reappears among the stamping errors. It should go back to the state that the stamping console picks up for cancellation, so that "Enviado Nuevamente a Cancelar" actually leads to a new cancellation attempt.

In FACT_TIMB_Y_CAN, the resend handler branches on ESTATUS_Facturas. Status 3 goes to 1, which is correct because the stamping console stamps the invoices at 1. Status 6 goes to the literal 3. The console cancels the invoices sitting at 4, so an invoice at 3 is never cancelled. It just becomes a stamping error even though the user has already seen "Enviado Nuevamente a Cancelar". The cause is a bare number, 3, where the FacturadaCFID state the console cancels is 4.

I'll change the target of MoverEstatusFacturaCFDI to the named value EstatusCFID.CANCELADAS (4) instead of simply typing 4. That way the meaning is visible and shared with the console's states. I'll also fix the comment above the branch, which currently says 6 goes to 3. The status-3 branch probably should use POR_TIMBRAR as well, but its behaviour is already correct. A test should pin that resending a status-6 invoice leaves FacturadaCFID at 4, and that status 3 still moves to 1.